The two quarter-turn vector helpers turn the opposite way to what their names say when viewed on screen, where y points down. Each helper should turn vectors in the direction its name promises on screen, so code using them stops getting mirrored results.

Right now RotateVector90CCW returns (-Y, X) and RotateVector90CW returns (Y, -X). Those are the textbook y-up formulas. With y growing downward, (-Y, X) actually turns a vector clockwise as the player sees it. So the names are misleading, and anything built on them comes out mirrored.

I could leave the bodies alone and rename the methods, or fix each call site. Swapping the bodies keeps the existing names and makes them true for screen space. I'll add summary comments stating the y-down convention so the meaning is fixed in one place.

The cost is that every caller now gets the opposite turn. I still need to look at each use and decide whether it wanted the old numeric result. If it did, it should switch to the other method.

A few cases don't change. Applying either rotation twice still negates the vector, and the zero vector stays zero.

A test should pin down the concrete directions. Rotating (1, 0) with CCW should give (0, -1), and with CW should give (0, 1). CCW followed by CW should return the original vector.